Looking up states for a country returns the wrong rows. Both lookups stop reading at the first row whose country column matches. They return only the entries that come before that row, which belong to other countries, and the actual states of the requested country are left out. Each lookup should return every row belonging to the requested country, wherever it appears in the data.

GetStatesByCountry reads records and compares column 2 to strCountry. On the first match it breaks out of the loop. That means it collects column 0 from every earlier row, all of which are non-matching, and never adds the matching row or anything after it. The second lookup further down has the same shape but adds column 0 and column 1 as a pair, so it is wrong in the same way. Its comment even says it mirrors GetStatesByCountry. The break is simply inverted filter logic.

The fix is to flip the test so that non-matching rows are skipped with continue, and the loop runs to the end of the file. Both methods need this, and the doc comment and inline comments have to describe filtering instead of stopping early. A null strCountry still throws on Equals, and I leave that alone. The second method adds pairs to list, which is probably a dictionary. If one country repeats a column 0 value, Add could probably throw, so that is worth a check. Tests should cover matches that are not contiguous, a match on the first row, and a country with no rows, which should give an empty result.